Skill 140031 checks the wrong actor type when it decides whether to apply its direct weapon hit and damage to the enemy. That target exclusion should use the tower-type actor category, matching the other skill behaviours that are being brought in line, so skill targeting stays consistent.

Right now SkillBehavior_140031 plays its font animation and then switches to the CastSkill transition. Then, if the enemy is alive and its HeroInfo.AcotrType is not ActorType.Object, it calls WeaponAttackEffect and CaulateAttackDamage and returns. The actor-type categories appear to be changing so that the relevant exclusion is ActorType.TD, not Object. Skills 140035 and 140039 are moving their attackTarget checks from Object to TD as well. If 140031 keeps comparing against Object, it will disagree with those skills on which targets get the direct hit.

The smallest consistent fix is to swap the enum value in the condition and keep the isDied guard and the early return unchanged. I'm not adding a separate helper for this one comparison. I still need to check whether Object is still used elsewhere or has been dropped from the enum, and what the code after the return does with TD targets. A test should confirm that a live TD enemy skips the direct damage path and a live ordinary enemy takes it.